Several local variables in the leaderboard scripts have names that are unclear or wrong about what they hold. `lbList` is an abbreviation. `userPositionInScores` holds a score entry, not a position. `s` in the prize loop is a single letter. Related views have the same kind of problem, for example `placeIndex` holds a 1-based place and `imageUrlx` has a stray suffix. These names make the code harder to read and review. I want clearer names that say what each variable holds, with no change to behaviour, log output or the public API.

The leaderboard controller has three unclear local names. The `GetAll` callback takes its list as `lbList`, stores it in `leaderBoardsList`, and reads the first entry's `Scores.Count` for a green debug log. In the verification block, `scores[userScore.Position - 1]` goes into `userPositionInScores`. That name reads like an index, but the variable is a score row whose `Position`, `Score`, `UserAvatar`, `UserId` and `UserName` are compared with `userScore`. In the prize loop, each item from `GetWinPrizeItemsInInventory` is called `s` and passed to `UseItem`.

The problem is readability only; the logic is correct. I will rename them to `leaderboards`, `scoreAtUserPosition` and `winItem`. The new names say what each value is: the received collection, the entry found at the user's stated position, and a prize item. The comment above the debug log mentions the list parameter by name, so I update it too. Otherwise it would point at a name that no longer exists.

I am deliberately keeping the change small. The file has other oddities I am leaving alone, because fixing them would change output, behaviour or the public API in a pure rename:
- The warning text is misspelled ("Responce verefication").
- The UserName line of the warning is labelled `.UserId`.
- The class is misspelled (`LeaderBoadrUserService`).
- The log reads `leaderboards[0]` before the getter may add the player's row.

Renaming a lambda parameter or loop variable touches only local scope, so no callers change. The guard `userScore.Position > 0 && userScore.Position <= scores.Count` and the lookup `scores[userScore.Position - 1]` stay exactly as they are, so the out-of-range and unranked cases behave the same.

The related view scripts need the same treatment:
- `lb` becomes `leaderboard` in the prize scroll view handler.
- `placeIndex` becomes `place`, because `WinPlace` is 1-based and the existing `- 1` for the cup index makes "index" misleading.
- `imageUrlx` becomes `currencyImageUrl`.
- `infinityWidth` becomes `halfWidth`, because it holds half the rect width and is used as the offset on both sides.

A test should show that nothing changed. The same debug and warning strings come out. A mismatched user at a valid position still triggers the warning, and position 0 or a position past the count does not. `PrizeUsed` still fires once per item the server answers for. The win screen still shows the same place text and picks cup index `place - 1`.